The file-transfer job wrapper cannot give callers the provider's web page where the user confirms the job's web session. It also calls a job-cache setup that has nothing behind it. Callers need that URL, plus a cached job id and provider.

Right now the job wrapper exposes other properties through Module1 calls on _transferJobWrp. An existing path already calls InitJobCache() and then GC.KeepAlive(this), but no InitJobCache is there to run. So the id and provider the class means to cache never get filled, and the class probably won't build.

I'll add a private unsafe InitJobCache. It sets _jobId from ULFileTransferJob__GetJobId and wraps ULFileTransferJob__GetProvider in a new ULProvider. Both values stay fixed for the job's life, so reading them once is enough; there is no need to cross into native code on every access.

WebAppUrl follows the same pattern as the other getters. It calls ULFileTransferJob__GetWebAppUrl, then keeps the object alive until the string comes back, so the wrapper cannot be finalized mid-call. I'll make it virtual like its neighbours.

One edge case is a job with no provider. ULProviderList's constructor throws on a null pointer, and ULProvider probably does the same, which would make InitJobCache throw; I should check that.

Tests should pin down three things: the cached id and provider match fresh native reads, the URL passes through unchanged, and a null URL comes back as null.